In the upload button handler of the xhfc_tpbdbt admin page, the local variables are called `str` and `a`. The names say nothing about what the values hold, so the handler is harder to read than it should be. The variables should be renamed to describe their contents. The page must behave exactly as it does now.

Today `Button1_Click` reads `TextBox1.Text` into `a` and starts `str` as the "文件上传成功：" prefix. It then appends "[" + a + "]" to `str` and shows the result in `Label5`. The same `a` is bound to the `@title` parameter of the insert into xhfc_tpbdbt. The SQL column and parameter are both called title, so `a` is plainly the title, and `str` is the status message shown to the user. I'll rename them to `title` and `message`. That matches the names used in the similar ryjlbt handler, which is getting the same rename.

This is a pure rename. The SQL text, the parameter name, the connection handling and the try/finally around `ExecuteNonQuery` stay untouched. No new local can clash with `title` in this method. The label text, the message prefix and the inserted value must stay the same. A manual check is enough: upload a title and confirm that `Label5` shows the same bracketed message and that the row lands in xhfc_tpbdbt as before.